The report tests repeat the same setup code in several places. Each one looks up a report template id by name with the same long call. The test coverage test and the test runs test each build a "Sessions" test set of two tests and then start, record and save a run by hand. Because these copies have already drifted apart in small ways, a change to the endpoints means editing every copy. I want this setup written once and shared, with every test still checking exactly what it checks today.

Today each report test gets its template id on its own. It calls GET on the project's reports/templates, takes "Results", picks the single entry whose ReportName matches, and reads "Id". This shows up in SaveReport, in the `run` lambda of the report-kinds test, in the time-in-status test, in the release report test, in the test coverage test and in the test runs test. They build the path differently: some use "/api/ui/projects/" + projectId, others reuse a local `project`, `reports`, `items` or `ui` string. The coverage test even leaves the id as a JToken instead of casting it to int. All of these are the same request, so one private static helper that takes the project id and the template name can replace them. The concatenated JSON will read the same whether the id is an int or a JToken.

The bigger copy is the test set and run setup. The coverage test creates two tests and a "Sessions" set, then adds both as set items at Seq 1 and 2. For Chrome and Firefox it creates a configuration and a run with that configuration and a release. It starts the run, patches each run item so the first test passes and the other takes that configuration's second status, and saves the run with the second status. The test runs test does the same steps with different titles, "Sign in" and "Sign out", a run body of just the TestSetId, and "Failed" as the second status. So I plan two helpers. The first builds the set and returns both the set id and the first test's id, since the run step uses that id to decide which item passes. The second takes the run's JSON body as a string, the first test id and the second status. Passing the body in, rather than optional config and release ids, lets each caller keep sending exactly the fields it sends now, without the helper guessing which fields to leave out.

One detail needs care. The coverage test finds run items by walking all Descendants of the items response and keeping JObjects that have a TestRunItemId. The runs test just iterates "Results". The shared helper will use "Results". If the items response ever nests items deeper than "Results", the coverage test would stop patching them and its assertions would fail. The runs test already depends on "Results" and the same endpoint serves both, so this is probably fine, but I want to confirm the response shape rather than assume it.

The coverage test's loop body shrinks to a single call. The configuration id can be created inline inside the run JSON, so the braces go away. The tuple deconstruction in the foreach stays as it is. I also need the first test's id in both tests, which is why the set helper returns a tuple and not just the set id.

The local `ui` variable and the `Add` local function in the coverage test are still used for the release and the configuration. In the runs test, `ui` is still used afterward for saving and running the report, so those stay. I will give each helper a short summary comment, because the first-passes, rest-get-second-status rule is not obvious from the name.

No new test is needed, since this only moves code. The existing assertions should still hold. The coverage report should still show the Chrome and Firefox outcomes, and the runs report should still order "Sign out", then Failed, then "Sign in", then Passed, and contain "Sessions". If those pass after the change, the shared helpers are doing what the inline copies did.